On this form, a customer or product can be picked through the search, and then the user can edit the name box by hand to a different name. When that happens, the old code quietly stays behind and keeps filtering on the earlier selection. Any edit to the customer name or product name should drop the associated code, so what is filtered always matches what the user sees.

Right now txtCustNm_TextChanged and txtJpNm_TextChanged clear txtCustCd and txtJpCd only when the trimmed name is empty. Partially editing or retyping the name leaves the previously picked code in place as an invisible filter. The fix is to clear the code on every name change, not just on blanking. I could try to compare the new name against the name the code was picked with, but that means tracking extra state. Always clearing is simpler and matches the intent that a code is valid only alongside the exact name the search set.

That breaks the pick flows. DoCustSearch and DoJepumSearch currently assign the code first and the name second, and the existing comment relies on the non-empty name keeping the code. With the unconditional clear, setting the name would wipe the code the search just returned. So in both places I assign the name first and the code after it, and I update the comment. One edge case: if the search returns a name equal to the current text, TextChanged probably doesn't fire, but the code is assigned afterwards either way. Other places that set these name boxes programmatically, such as form reset or loading saved criteria, probably need a look for the same ordering problem. A test should confirm that a search sets both fields, that typing one character into a name clears its code, and that blanking a name still clears it.